The Termoidraulico controls, CtrlModuliB12 among them, still depend on Solrozo utility namespaces. They should build against only the Praticus libraries while keeping their behaviour. That lets the module stand on its own, without those Solrozo references.

At present CtrlModuliB12 imports Solrozo.Base.Utilities, Solrozo.Stampa.Engines.ReportLib.Exceptions and Solrozo.UI.Utilities next to the Praticus namespaces. I want to drop those three imports so the file relies only on Praticus and the framework. Every remaining reference that resolved through those namespaces has to be checked. Probably some code reads a modification flag that came from an inherited or helper member, so the control needs its own private bool isModified next to moduliB12 and impianto. I still need to confirm where the flag is set and read, and that nothing else, such as report exceptions or UI helpers, still resolves through the dropped imports.

This matches the sibling controls, which get their own local fields such as modifiedForm in CtrlDatiModuloB12 and UserChange in CtrlRivelatoreCalore, and local aliases in place of the Solrozo types. I prefer private state on each control over a new shared base member because it keeps the change small. The key check is that the project compiles with no Solrozo reference. A test should confirm that editing a B12 module still marks the control as modified, and that loading or committing clears the flag as it did before.